The project now uses a newer PDFsharp, and the way our receipt and report code picks Regular or Bold fonts no longer fits its API. The cash in/out receipt, the cash-count receipt, the inventory and cut reports and the CFDI cancellation acknowledgement all create fonts the old way. These code paths should compile cleanly against the current library. Every printed document must look exactly as it does today: the same Arial and Tahoma faces, sizes, bold and regular choices and layout. Cashiers hand these receipts out, so nothing visible may change.

Today the receipt printer builds a fresh XFont every time the text style changes. Most fonts are Arial at 9 points, alternating between XFontStyle.Regular for labels and XFontStyle.Bold for values. The amount is Arial 14 bold. In imprimirEncabezadoPDF, the print timestamp is 6-point bold, the company name 8-point bold and the "RECIBO DE INGRESO" title 11-point regular. Every one of these calls passes the style as an XFontStyle member. Nothing else in the layout depends on the style type. Y_Actual advances by fixed amounts, and Preparar_Impresion and ImprimirMonto take whatever _Font holds.

The problem is the font-style enum. The upgraded PDFsharp expects XFontStyleEx when a font is built from a family name, a size and a style. So every one of these constructor calls now binds to the wrong type, or at least to one the library no longer wants. Nothing about the documents themselves is wrong. The code only has to name styles the way the library now expects.

I am replacing XFontStyle with XFontStyleEx in each constructor call, keeping the same member, Regular or Bold. I considered a few alternatives. A using alias would map the old name onto the new enum, but that hides the real type and confuses anyone who reads the library docs. A small font-factory helper would remove the repetition, but it would turn a mechanical update into a refactor across many classes and put the fixed Y offsets at risk. Suppressing warnings, or pinning the old package, only puts the problem off. A direct one-for-one rename keeps each call readable and easy to compare against the old output.

The rename has to reach every place a font is created, not just this method. That includes field initializers such as the Tahoma 9 regular default in the report and cancellation classes. It also includes the spot where PdfSharp.Drawing.XFontStyle is written fully qualified, which a plain search for the bare name would probably still match but which is worth checking on its own. The cash-count receipt, the inventory report, the cancellation acknowledgement and the cut report all follow the same pattern. Other PDF classes probably do too, so I will search the whole solution for any remaining XFontStyle use. Only Regular and Bold appear in the code I am touching. If anything elsewhere uses Italic, BoldItalic or combined flags, I will need to confirm that the new enum has a matching member before renaming it.

I am deliberately leaving everything else alone. The font families and sizes stay the same, and so do the coordinates, the line increments and the strings. The comments describing current behaviour remain accurate, including the one noting that the main currency line prints N_Moneda1 from the global settings. The XTextFormatter setup and the DrawLine rules also do not change. Keeping the work this narrow means any difference in the output points to the library, not to our code.

To test it, I would generate an income and an expense receipt, one with a second currency, so the tipo cambio block prints. I would also produce a cash count, an inventory report and a cancellation acknowledgement. Then I would check that the embedded fonts are Arial or Tahoma with the expected weights, that bold values still line up at anchoRecibo, and that vertical spacing matches earlier output. A rendered-page comparison against known-good PDFs would catch any weight or metric change the newer library brings in.